In the trim master form, the item-type option buttons (Trims, Pack, Others) should each run their change logic exactly once per toggle. Their wiring probably duplicates a hookup made elsewhere, so a toggle may run twice. The wanted result is one clear hookup per handler, matching the cleanup going on across the other master forms.

Today OptTrims_CheckedChanged, optPack_CheckedChanged and OptOthers_CheckedChanged each carry a Handles clause on their option button. Each one sets Ittype to "T", "P" or "O" when its button is checked and recolours the buttons. optPack and, going by the same pattern, probably the others clear SelectType when their button is unchecked. Ittype picks the code-prefix parameter in Save and the type passed to ItemTypeMaster, so it matters which handler runs and how often. My reading is that these three are probably also attached by an explicit hookup elsewhere in the form, so each change event fires the handler twice. The fix is to drop the Handles clauses and keep that single hookup. The other master forms get the opposite fix: handlers that had no wiring gain a Handles clause. Both aim at one hookup per handler.

Before removing the clauses I must confirm that the other wiring really exists for all three buttons. If it does not, these handlers go silent, Ittype stays at whatever it was, and Save uses the wrong prefix. A test should toggle each option and check that Ittype, the button colours and SelectType end up correct, with each handler running once.